The coronary record dictionary lookup (m_lngGetChdRecordDict) takes an array of dictionary kinds, but it only returns entries for the first kind, and the rest are silently ignored. Callers that pass several kinds get incomplete data. It should return entries for every kind in the array. Also, when the lookup throws, the method should report failure rather than returning whatever result code was last set.

Right now the query filters with `a.dictkind_chr = ?`. The code creates a single database parameter and binds only `p_strKindArr[0]`. Any other kinds in the array never reach the SQL. I'll switch the filter to an `in (...)` list and build it with string.Format, inserting one `?` per array element via Enumerable.Repeat and string.Join. Then I'll create `p_strKindArr.Length` parameters and bind each kind in a loop. I prefer this over concatenating the kind values into the SQL because it keeps the values bound and keeps the existing lngGetDataTableWithParameters call. It also beats running one query per kind and merging tables, which would lose the single `order by` across kinds. I should check that the file imports System.Linq, since Enumerable needs it.

For edge cases, an empty array would produce `in ()`, which is invalid SQL. A null array would throw when `.Length` is read, and that happens before the try block, so the catch never sees it. The callers probably always pass at least one kind, but that needs a look. In the catch, the result code currently stays at its last value, which could be a success code from the privilege check. I'll set m_lngRes to 0 so a swallowed exception reads as failure. Tests should cover two or more kinds returning rows for all of them, the ordering by kind, and a forced exception yielding 0.